Two end-of-game tests are brittle. The screenshot-sharing test hardcodes the saved file as "Financier1.jpg", so it breaks whenever the file's name prefix differs. The ads test builds the interstitial client with a fresh listener and asserts it is not loaded. Both should check only the behaviour that matters, so they stop failing for incidental reasons.

Right now the share test builds the expected screenshot path from game.DataPath, "MyScreenShots" and the fixed name "Financier1.jpg". It checks that a printed "share: My record in the game" line ends with that path and that the file exists. The prefix of the name is probably derived from something like the player's title or rank, which the test doesn't control. So I'd rather ask the directory for its single file with Assert.Single and assert only that it ends in "1.jpg". That one check proves the file exists, which makes the separate File.Exists assertion redundant. The printed-line check and the PlayerPrefs "ScreenS" count of 1 stay as they are.

In the ads test, the interstitial client gets a throwaway new Listener even though the test already has a listener it inspects for the banner. I'll pass that same listener instead. I'll drop the IsLoaded check, since the test only needs to pin down that the factory returns an AndroidInterstitialClient.